Configuration value conversion has two problems. Nullable enum settings (for example a nullable log level) cannot be read from their string values. The generic TryConvert also throws instead of returning false when conversion fails for a non-nullable value type. Callers expect failure to return false with a default result.

In TryConvert, the branch for a nullable target takes the generic argument and always calls Convert.ChangeType on it. That works for primitives. For an enum element type it fails, because ChangeType cannot turn a string into an enum. The plain enum branch right after it already handles enums separately, so the nullable path only needs the same treatment. I'll check elementType.IsEnum and use Enum.Parse with ignoreCase true there. I'm probably matching how the non-nullable enum branch parses, but I should confirm that it also ignores case.

The generic TryConvert<T> casts resultObject to T no matter what. When conversion fails and T is a non-nullable value type, unboxing null throws, which defeats the Try pattern. Making the cast depend on the converted flag, and falling back to default(T) otherwise, fixes that without changing the successful path. The existing comment describes the throw, so it should be reworded.

Tests should cover a nullable enum parsed from mixed-case text, and TryConvert<int> on bad input returning false with 0.